In the article editing page of the news administration, the values kept across postbacks (the template group id, the temporary document list and the temporary link list) are stored under view state keys that do not describe them. One key reads like an article setting and the others are unclear strings. This makes the page hard to follow and debug, and invites accidental key reuse. Each stored value should sit under a key that plainly names what it holds, with the page behaving exactly as before.

Right now GetTemplateGroupId and SetTemplateGroupId read and write ViewState["ArticleMod"], defaulting it to 0 when missing. GetDocumentTemps and SetDocumentTemps use "LinkDocumentsDraggable_qMY", and GetLinkTemps and SetLinkTemps use "FqUqmTT8uNXexETxRO_qMY", each creating an empty list on first read. The logic is fine. The problem is the key names. "ArticleMod" suggests an article mode rather than a template group id, "LinkDocumentsDraggable" mixes links and documents, and the other string means nothing to a reader. I plan to rename each key after the value it holds: TemplateGroupId, DocumentTemps and LinkTemps.

I am keeping string keys inside these accessor pairs rather than adding constants or turning them into properties. Each key is used only within its own get/set pair, so a constant would add indirection without adding safety. The null checks, the default of 0, the lazily created lists and the casts all stay the same. Before renaming, I still need to search the rest of the file and the project for any direct ViewState["ArticleMod"] or use of the other old keys outside these accessors. If some other code reads "ArticleMod" for a different purpose, leaving that key to it is actually cleaner. I also need to make sure the new names do not clash with keys already in use.

One edge case matters. View state travels with the rendered page, so a postback from a page rendered before deployment will carry the old keys. The getters will then fall back to 0 or an empty list, and any documents or links added but not yet saved on that page are probably lost. That is acceptable for a one-time deploy. A test should check that each setter's value comes back from its getter across a postback, and that the defaults are still 0 and empty lists.